When the tool lists or picks local network interfaces, PPP connections such as dial-up or some VPN links still get through even though the code's own comment says to leave PPP out. They should be skipped in both places, the same way loopback and tunnel interfaces already are.

There are two loops that walk the network interfaces. Each carries a "less PPP" comment, but the check beneath it only skips NetworkInterfaceType.Loopback and NetworkInterfaceType.Tunnel. A PPP adapter therefore falls through to the later steps. In the first loop that is the "check NI" step; in the second it reaches GetIPProperties. Its addresses then probably show up as candidate local addresses, which is not what the comment promises.

The fix is to add NetworkInterfaceType.Ppp to the same condition in both loops. The two loops repeat each other, so both need the same edit or they will disagree. I could pull the check into a shared helper, but one extra comparison in each place is smaller and follows how the code already reads. I still need to check whether any other interface filtering in the project should get the same rule. A test should confirm that a PPP-type interface is skipped in both paths, and that ordinary Ethernet and wireless interfaces are still returned.